When a bomb explodes in a networked match, every client runs its own explosion and each one sends damage for every player in range. Players therefore take the damage several times over. Each player in the blast should be damaged exactly once per explosion.

Explode runs on every client's copy of the bomb. For each player within radius, every copy calls the DamageRemote RPC with PhotonTargets.All and passes the bomb owner's ID. So with N clients, a player in range is hit N times. The fix is to let only the owner's copy send the RPC, gated on the bomb's PhotonView.isMine. The visual explosion still plays on every client, because only the damage call is inside the check. I prefer gating the sender over having DamageRemote drop duplicates on the receiving side. Receivers have no clean way to tell the copies apart, and the owner is already the one credited for the damage. One edge case: if the owner leaves before detonation, ownership probably moves elsewhere, and that still needs a look.

A test should spawn a bomb owned by a remote player, put a local player within the radius, and wait past the explode time. It should then assert that the bomb's FX is active, which shows our copy exploded, and that the player's health stays at 100. That pins down that a non-owner's copy adds no damage.